The in-process game server keeps its players somewhere outside the data folder it is run alongside. The test World's temporary folder and the start program's data path therefore do not isolate server-side player data. Each world should keep its players in its own folder, so tests do not leak state into one another or into the real install.

Today the test World builds GameServer.GameServer with only a port and the path to conf_base.json. Program does the same with the port parsed from the URL. The server therefore has no way to know which data folder this world uses, and its player storage probably falls back to some fixed or shared location. PlayerPrefs already live in the temporary DataPath, so the server's players are the one piece of state still outside it. The cleanest fix is for the server constructor to take the data path as a third argument, and for both callers to pass theirs: DataPath in World, dataPath in Program. I prefer this over having the server read an environment variable or a global setting, because the callers already hold the right folder.

The GameServer constructor and its player store need the matching change. Any other caller of the constructor still needs a look. The header comment in World should say that players also land in the temporary folder. A test should check that two Worlds do not see each other's players, and that disposing a World leaves nothing behind outside its DataPath. The serverUp false case still builds the server without starting it, so passing the path there must not write anything.